Three problems on the sale invoice entry screen need fixing. The final amount sometimes rounds a half-rupee down, so a total of 100.50 becomes 100 instead of 101; halves should always round up to the next rupee. On a new invoice in a book that uses GR serials, a blank GR number should default to the full invoice string, but it gets the wrong invoice number. Finally, leaving the "from order/challan" box often does nothing, so the challan and order pickup never opens. Each of these gives wrong or missing data on saved invoices.

The final amount is computed in the else branch as Math.Round of net amount plus TCS to zero decimals, and the same expression is written to the bound FinalAmt property. Math.Round without a MidpointRounding argument uses round-half-to-even, so 100.5 becomes 100 while 101.5 becomes 102. Users expect commercial rounding, where halves always go up. I will pass MidpointRounding.AwayFromZero to both calls so the text box and the bound property cannot disagree. Amounts here are not negative, so away-from-zero is the same as half-up. The if branch above this one sets the final amount some other way, and I still need to check whether it rounds too and needs the same fix.

The GR serial problem is an ordering mistake. The code builds sYear from the last two digits of the start and end years, then immediately sets InvNo to InvChr + sInvNo + sYear and fills GrSrNo from it. Only later does the branch that calls BaseClass.GetMaxNumber on SaleMst get the next invoice number and write it to the InvNo property. That new number never reaches sInvNo. So on a new invoice, a blank GR field gets whatever sInvNo held before the number was assigned.

My fix is to move the InvNo composition and the whole GR block to after the max-number branch. Inside that branch I will set sInvNo to nMax followed by "/", matching the "A/15/2324" format the comment describes. I considered keeping the block where it is and fetching the max number earlier, but the max-number branch depends on criteria built later in the method, so moving the consumer is simpler. Records that skip that branch keep the sInvNo set earlier, and the GR rules stay the same. An N or empty setting clears a visible GR field. A Y setting fills a blank visible field with InvNo and keeps a typed value. The Entry assignment that follows does not depend on any of this.

For the order/challan combo, cboFromOrdChl_Leave returns early unless cboFromOrdChl.Focused is true, and the CHALLAN branch checks Focused again. The intent was to ignore changes made from code. But inside Leave, focus is probably already moving or gone for some navigation paths, so the guard often blocks a real user exit. Leave only fires on a focus change anyway, so the focus check adds little. What still needs excluding is a disabled box and the save and cancel paths. The save/cancel check already covers the second. I will use Enabled for both guards and update the comment to match.

One edge case: the user leaves the box while it is enabled but unchanged and empty. The existing Text.Trim() checks still decide what happens, so an empty box does not start the order or challan flow. The lSummarised handling inside the CHALLAN branch stays as it is.

Tests should pin four things. First, half values round up: 100.5 gives 101.00 in txtFinalAmt and 101 in FinalAmt, and 101.5 gives 102. Second, on a new invoice in a Y book with a blank GR field, GrSrNo equals InvChr plus the number from GetMaxNumber, a slash, and the four-digit year code. A typed GR value must survive, and an N book must clear it. Third, tabbing or clicking out of cboFromOrdChl with CHALLAN selected must start the challan flow. Fourth, that flow must not start during save or cancel, or when the box is disabled.